The main window refers to the debug window by its fully qualified name, and it wires up its key handler with a verbose explicit delegate. This clutters the code. The main window should read cleanly and behave exactly as it does today.

Today MainWindow creates its _debugWindow field as a BMS.Views.DebugWindow, spelled out with the full namespace. In the constructor it hooks MainWindow_KeyDown with an explicit new System.Windows.Input.KeyEventHandler wrapper. Both forms work, but they are noise. I want the short type name DebugWindow, so the file needs to resolve BMS.Views. That is probably a using directive near the top of the file. Before relying on it I still need to check that no other DebugWindow type in scope makes the name ambiguous.

For the event, method group conversion gives the same delegate, so I switch to KeyDown += MainWindow_KeyDown. The Messenger registrations already use that style, so the file ends up consistent. Behavior should not change at all. A quick check that the window builds, opens the debug window as before and still reacts to key presses is enough.